Log entries from the plugin logger carry the same formatted text in both Message and Detail, so when an exception is logged its type and stack trace are lost. Detail should hold the full exception text whenever an exception is passed, to make failures diagnosable from the logs.

Right now Log builds the entry by calling formatter(state, exception) twice, once for Message and once for Detail, with Detail falling back to an empty string if the formatter returns null. The exception argument only reaches the output if the formatter chooses to include it, and the usual formatters only render the state's message. So Detail duplicates Message and the stack trace never gets recorded. I want Detail to be exception?.ToString() when an exception is present, and otherwise to keep the current behaviour: formatter output, then "".

I'm leaving Message alone so its text doesn't change for consumers. When there's no exception the formatter still runs twice, and I'll say that in the summary comment instead of restructuring the method now. When there is an exception, the second formatter call no longer happens. A test should log with an exception and check that Detail contains the exception's ToString output, including the type and stack. A second test should log without an exception and check that Detail still equals the formatted message.